When several organization charts are generated one after another, the later charts come out missing boxes. The fix-up of the root script file also works only when line breaks are Windows-style. Each chart should be complete on its own, whatever the platform's line ending.

The builder keeps a `childTemp` collection that remembers which items have already been written, so nothing is emitted twice. Nothing resets it when a new chart starts. The chart object is probably shared (the tests reach it through `OrganizationChart.Instance`), so the second chart treats items from the first as already written and skips them. The fix is to clear `childTemp` once per chart, before the try block that builds the root file, so the memory is per chart. Recreating it is an alternative, but clearing keeps the existing field and any references to it.

After the file is written, the code reads it back and turns a line break followed by `",` into `)",`. The line break is hard-coded as `\r\n`. The file is probably written with WriteLine, which uses the platform's line ending, so on a `\n` platform the replace never matches. Using `Environment.NewLine` makes it match whatever the writer produced. The replace still runs over the whole text, annotations included.

A test should build two charts in a row and check that the second contains every unit and position. It should also check that the output has no line break left before a `",`.